The DownCast methods on the generated C# wrapper classes always return a new wrapper, even when the native downcast fails. Callers therefore cannot just test the result for null and have to inspect the native handle instead. A failed downcast should return null, as .NET users expect.

Right now AIS_EqualDistanceRelation.DownCast passes the result of the PInvoke call straight into the constructor, with ownership set to true. When the native cast does not apply, the call probably returns a zero pointer, and we still build a wrapper around it. The comment warns callers to check the native pointer and not the reference, which is awkward to use. I want to store the returned IntPtr first, return null when it equals IntPtr.Zero, and construct the owning wrapper only when the pointer is nonzero. The pending-exception check stays where it is, so a native exception still throws before anything is returned.

The stale comment has to go. The same pattern repeats across the sibling wrappers (Adaptor3d_HCurve, Geom_Parabola, WNT_Window and others), so each of them gets the same edit, and doc comments that describe the old behaviour become "Returns null when T is not of this type." A test should check that downcasting an object of an unrelated type returns null, and that a matching object still gives a usable wrapper.